In the Rigidbody blocks, the `In` entry trigger stores `true` in a local called `isVerbose` and compares the validity check against it. Nothing about that is verbose, so the name misleads anyone reading the block. It should be renamed to say what it really holds, with no change in behaviour.

Today `In` sets `isVerbose` to true. It then works out `validValue`: the input cast with `as` to `UnityEngine.Rigidbody` and tested against null. Wrong types and destroyed bodies both fail that test. If the value is invalid, the block writes "Rigidbody is NULL" to `errorMessage` and fires "Error". Otherwise it checks `validValue == isVerbose` before reading `angularVelocity` into `angularvelocityOut` and firing the default trigger. The local has nothing to do with logging. It is only the value that `validValue` is expected to equal, so `expected` is the honest name.

I could drop the comparison, since the else branch already implies it holds. I keep the rename narrow so control flow stays exactly the same. The same pattern appears in the sibling getter and setter blocks, such as mass, drag, useGravity and isKinematic, so they get the same rename. The remaining blocks probably carry it too and still need a look. A test should pin down that a null or destroyed body still fires Error and that a valid body still outputs its angular velocity.